The lobby is missing several pieces of first-start and navigation flow. When initial loading ends, the loading screen is not put away. A first start never plays the intro and never asks for a user name. A later start does not retry sending a saved name the servers have not accepted yet. Escape in the lobby does nothing, even with the options panel, one of its sub-panels or the shop open. The lobby's main menu stays visible during a run and is not restored afterwards. The lobby should behave like a finished front end: clear loading, onboard new players, let back close panels, and keep the menu out of gameplay.

When the end phase of EvntGameInitialLoading arrives, UIManager switches the lobby to the Garage menu and loads the brand entries, and does nothing else. Nothing here hides the loading screen or decides between the intro and the normal lobby. The game-start handler only readies and shows the in-game GUIs. The return-to-lobby handler only acts on its Start phase, to tear those GUIs down. The lobby's main menu is never touched in either direction.

The end of initial loading is the right place for the first-start decision, because it is the moment the lobby becomes usable. I'll hide the LoadingScreen found in the scene first, then set up the garage as before. Then I ask CoreManager whether the RegisterUserName behaviour is done. If it isn't, I run a coroutine that yields on GUIIntro's own IntroProcess, deactivates the intro, and then activates the "User Name" child under the UI Manager. If it is done, the intro object is just switched off. In that case, if CoreManager says the name is not registered with the servers yet, I call ReregisterUserName so a name saved while offline gets another chance. Every lookup is null-checked, since a scene may lack the intro or the prompt.

The prompt's OK goes through OnClickRegisterUserName. It reads the TMP_InputField under the panel and hands the text to RegisterInitialUserName. The callback, which I expect to fire when the servers answer, marks the name registered and saves. I'd rather not duplicate the empty-name rule here. Instead I check afterwards whether the behaviour counts as done. If it doesn't, which is the empty-text case, I return and leave the prompt open. Otherwise I save right away, so the name survives even without a server reply, and close the panel. This assumes the behaviour is marked done synchronously inside RegisterInitialUserName for a valid name. That still needs a look in CoreManager.

For the back key I add a public HideLobbyPanel that returns whether it consumed the press. LobbyOption goes first: if its panel is open, HidePanelAutomatically closes the innermost layer, so a language sub-panel closes before the options panel itself. Only then is the shop checked with IsOpenPanel and hidden. Returning false lets the existing Escape handling fall through to the exit dialogue. That handler probably has to be changed to call this first while in the lobby, and I'll need to check where it lives.

For the main menu, HideChildPanels runs on the Start phase of EvntGameStartProcess, before the in-game GUIs come in. On the Done phase of EvntGameReturnToLobbyProcess I call ShowPanel and switch back to the Garage menu. I use Done rather than Start so the menu doesn't flash over the run while it is still being torn down. The existing Start-only return for the GUI cleanup stays after this block, so both phases are handled.

Tests should pin several things. The loading screen's text progresses to 100% and the screen is inactive once the phase is Lobby. On a fresh data folder the intro pages through its three scenes with the prompt hidden, then disappears and the prompt appears. OK with empty text keeps the prompt open, leaves UserName empty and leaves RegisterUserName undone; typed text registers it. Escape closes the language sub-panel, then the options, then the shop, and only afterwards toggles the exit dialogue, with NO keeping the game in the Lobby phase.